SpecialCharacter stores a Code value that nothing appears to read. The number is probably already the lookup key wherever these objects are kept, so the field duplicates it. It should go, leaving a leaner class with no redundant state to drift out of sync.

Both SpecialCharacter constructors copy their code argument into a public Code field and otherwise set Type plus either Char1/Char2 or Img. I believe the code is only used as the key where these characters are registered, so the field is probably redundant. I remove the field and the two assignments. I keep the int code parameter on both constructors so every existing call site still compiles unchanged. Changing the signatures would ripple through all the registrations for no gain. Before removing it, I still need to search the project for any read of .Code, because dropping a public field breaks such a read at compile time.

I'm doing the same tidy-up in ChannelItem, where Alias duplicates the dictionary key. That class loses its constructor, so ChannelManagement now calls new ChannelItem() with no argument. A test should confirm that each SpecialCharacter constructor still sets Type and the matching character or image fields correctly.